Lap and gap times can only be written in the full fractional format. Some displays need a coarser time, rounded to whole seconds, shown as m:ss under an hour and h:mm:ss from an hour on (140.4 seconds gives "2:20"). Negative times must keep their sign.

LapTimeStrings currently has a single formatter, GetTimeString(seconds). It always writes the fraction. I want to add an overload that takes a bool aShowFraction. When the flag is true, the overload calls the existing method, so current output stays the same for every caller that passes true. When it is false, I split off the sign first and round the absolute value with Math.Round before building a TimeSpan. This way negative values keep their minus sign and format the same way as positive ones. The hour test is TotalHours >= 1.0. At or above one hour I write (int)TotalHours followed by mm:ss, which also keeps times of a day or more as plain hours. Below one hour I write Minutes followed by ss, with no leading zero on the minutes.

Math.Round uses banker's rounding by default, so 0.5 and 2.5 round to even. Tests should pin 140.4 to "2:20". They should also cover a value that rounds up across a minute boundary, such as 59.6 giving "1:00". Other cases to pin are 3600 giving "1:00:00", a negative input, the half-second cases, and the check that passing true matches GetTimeString.